Right now the TCP relay expels the wrong clients. Suppose one client sends a packet to a peer whose connection has just died. The write to that peer fails inside the sender's handling loop, and the sender gets disconnected even though nothing is wrong with it. A read timeout on a healthy client is swallowed, but any other IOException, such as a real broken connection, is also swallowed and the dead client is never removed. The shared table of connected addresses is also touched from several client loops at once with no coordination. The relay should expel only the client whose own connection failed. Everyone else should keep talking.

Each client gets its own loop in the relay. The loop reads a frame, works out the forward address, finds the target in `connectedAddresses` and writes the frame to the target's stream. That write sits inside the same try block that guards the sender's reads. When the target's socket is dead, the write throws an IOException or an InvalidOperationException. The IOException from a dead target currently lands in the empty `IOException` catch and is swallowed. An InvalidOperationException falls through to the generic catch and expels the sender. So one of two wrong things happens: an innocent sender is removed, or a failure is silently ignored. On the read side, the empty `IOException` catch was meant for read timeouts, but it also hides real connection failures on the client's own socket. Those loops then just keep spinning.

I will wrap the forward write in its own try and catch IOException and InvalidOperationException there, logging a warning and going on. The target's own loop will hit the failure on its next read and expel itself. I prefer that to calling RemoveClient on the target from the sender's thread, because disposing another loop's client from outside invites races. I will also narrow the outer IOException catch to the timeout case only: an inner SocketException with TimedOut or WouldBlock. Every other IOException then goes to the generic handler and expels the client.

Because several loops read and change the dictionary at once, I will lock `connectedAddresses` in AddClient and RemoveClient, and around the lookup in the forward path. I will use TryGetValue so that the check and the fetch cannot be split by a removal. AddClient calls RemoveClient while already holding the lock. That works because C# monitors are reentrant. The Dispose call in RemoveClient stays outside the lock.

One related problem: `Protocol.Read` reads the 4-byte length prefix with a single Read call, so a prefix split across packets gets misparsed. That needs a loop until the prefix is complete, treating a zero-byte read as the end of the stream. Tests should pin two things. The first is a split prefix read correctly. The second is a sender that survives after its target's connection fails mid-write and can still reach a different client. To set that up, a client that never reads stalls the relay on a big message from another client, and that client then closes while the relay is still writing.